Building an order means writing the order variable again for each action, and filling a MultiClaimable takes a separate statement for each claimable or collection. This makes order setup verbose and easy to get wrong. The adders should allow chaining: a FollowerOrder built up with actions should still come back typed as a FollowerOrder, not as the base Order.

At the moment MultiClaimable.Add(IClaimable) and Add<T>(ICollection<T>) return void, and so does Order.AddAction. Each new claimable or action therefore needs its own statement on the variable. I'll have them return the instance they were called on. The collection overload reserves capacity and then loops through the single-item Add. Since that call's result is simply ignored, the only change there is a return this at the end. The setter in the hunk before AddAction already returns this, so this matches the style that is already there.

The tricky part is FollowerOrder. Using the base AddAction on a FollowerOrder would give back an Order, and a chain would lose access to FollowerOrder-specific members. FollowerOrder already hides Create with new, so I'll hide AddAction the same way: call base.AddAction and return this as FollowerOrder. I'm not making it virtual, because an override can't change the return type here.

Existing callers that throw away the result still compile. A test should check that chained calls return the same instance, and that a chain on a FollowerOrder keeps it typed as a FollowerOrder while each action is added exactly once.